The private helper that maps a config-line keyword to a WBCommands value is named `cmpCommand`. That name reads like a comparison and says nothing about what the method returns. Give it a descriptive name so the command-dispatch code reads clearly. Behaviour must not change.

`cmpCommand` takes the first token of a split config line and looks it up in the `commands` table. It then calls `Enum.Parse`, case-insensitive, to turn the entry into a `WBCommands` value, and the switch dispatches on that value, for example `WB_AccountKey` calls `SettingsManager.AddKey`. The "cmp" prefix suggests a comparison or a boolean result, but the method is really a lookup-and-convert. I'm renaming it to `GetCommand`, which says it returns the command for a keyword. I'm not restructuring the lookup. The existing comment notes that a key missing from the table gives null and throws. That behaviour stays exactly as it is, because this is only a rename.

The method is private, so the only references to update are in this file. The switch is the one call site here, and I'll search the rest of the file for any others. Nothing outside the class can call it. No new test is needed, but the existing parsing tests should still pass unchanged, including the one for a recognised keyword such as the account-key line.